Several query helpers in the server logic layer name their local parameter arrays in ways that have nothing to do with what they hold. The time-range methods call their SQL parameter names and values "login names", and the host-name, product-name and idle-time lookups call their bind values "ids to be deleted", though these are read-only SELECTs. The names mislead anyone reading or reviewing these methods. I want each array named for what it is: the SQL parameter names and the values bound to them, named the same way in every such method. Behaviour and query results must not change.

The methods in question all follow one pattern. They build a SQL string with named placeholders, fill one string array with the placeholder names and a second with the values, and pass both to `da.SelectScalarParameters`. The three time-range methods put "@startTime" and "@endTime" in `paramLoginNames`, and their values in `idLoginNames`. The values are the two `DateTime` values formatted with "G". The host-name counts, the process/product count and the idle-time lookup already use `parameters` for the names but `idsToBeDeleted` for the values. Yet every one of these queries is a COUNT, SUM or plain column read, and nothing is deleted.

The names probably came along when earlier code was copied and reused. They are harmless to the compiler but misleading to a reader. Someone scanning for delete logic would stop at `idsToBeDeleted`. Someone reading the license-usage sums would expect `idLoginNames` to hold user identifiers rather than timestamps. Since `parameters` is already the name in half of these methods, I will use it everywhere for the placeholder names and pair it with `values` for the bound values. That matches the roles the two arguments play in `SelectScalarParameters`.

I considered going further. I could inline the arrays into each call, or pull the repeated start/end array setup into a shared helper, since the same two lines appear in three methods. Either would touch more than the naming problem and make the change harder to check as behaviour-neutral. A pure local rename can be verified by eye: every use of the old name becomes the new one, and nothing else moves. The SQL text, the "G" format and the order of the entries stay as they are.

I need to be careful about scope. In the longest method, the arrays are reused across five separate `SelectScalarParameters` calls, and every one of those must switch to the new names, or the build breaks. I also need to confirm that none of these methods already declares a local or parameter called `parameters` or `values`, where a clash would fail to compile or, worse, shadow something. The compiler will flag a duplicate declaration, but it is worth a look anyway. The order of the two arrays matters too. The i-th name must still line up with the i-th value, and a rename does not disturb that as long as I leave the initialisers untouched.

Nothing outside these methods refers to the locals, so no callers or other files need to change. Comments in the methods describe the queries, not the variable names, so they stay as written.

There is no new behaviour to test, so the goal is to keep the existing behaviour pinned. Any current tests over the license-usage counts, the inventory-days sum, the used-time calculation, the host-name existence checks, the process/product check and the idle-time lookup should pass unchanged. If a data-access fake is available, a test could assert that each method passes the expected placeholder names and the matching values, in order, to `SelectScalarParameters`. For the time-range methods, that means both timestamps formatted with "G". For the host-name lookups, it means the lower-cased host name. Such a test would catch an accidental reordering during this or any later cleanup.